Two small readability problems in the plugin code. A null check on the requested aggregate version has redundant double parentheses. A variable holding an ACM session ID is named `accId`, which reads like an account or ACC identifier. Both should read clearly, with behavior unchanged.

In the path that fetches the latest private NWF version, the guard is written with an extra set of parentheses around `version == null`. That adds nothing and makes the reader wonder whether something was dropped from the expression. Further down, in the derivative-service open path, the result of `AcmSession.GetAcmSessionId(modelUrl.Account, modelUrl.Project)` is stored in `accId` and passed to `Utils.MakeDerivativeServiceUrl`. Since `modelUrl.Account` is right there, the name suggests an account ID rather than a session ID. That misleads anyone tracing what actually goes into the URL.

I'll drop the redundant parentheses and rename the local to `acmSessionId`, matching the method it comes from. Both edits are purely cosmetic. The condition evaluates the same, and the same value still reaches `MakeDerivativeServiceUrl`. The variable is local to that block, so nothing else needs updating. No new test is required; existing behavior should simply hold.